The bot class exposes two properties that mean the same thing. `Driving2` simply returns `InCar`, and the voice-command handler checks `Driving2` in several places: when a bot is called over, told to stop, told to climb, and told to hit. The duplicate alias is confusing because its name suggests something different from "in a car", and it sits beside `InCar` and `DrivingNow`. I want the redundant alias gone, with every voice command keeping exactly the same behaviour. The bot's car state should be read through one clearly named property.

Today the bot class defines `InCar` as true when `drive` is any of Snap, Hands, Wait, Go or Out. It also defines `Driving2` as a getter that only returns `InCar`. Four voice-command branches test `who.Driving2`. The "come here" branch uses it to choose between driving to the player and walking over. The stop/wait branch uses it, alongside `Riding` and the word "park", to decide whether to stop the car. The climb branch is skipped when it is true. The "hit" path counts as an on-foot strike only when it is false. Since the alias is a straight pass-through, nothing reads any differently under the other name.

The cleanup is to delete `Driving2` and point each of those checks at `InCar`. The other option is to keep the alias and mark it as old, but nothing is gained by holding onto a second name for the same test, and the "2" suffix hides what it checks. I am not switching to `DrivingNow`. That property is true only in the Go state, so it would change behaviour for a bot that is parked (Wait) or getting in or out. For example, a parked bot told to "stop" would stand instead of stopping the car. I am leaving `Riding` as it is. It is still a separate check in the stop branch, even though it currently always returns false.

Once the property is removed, the compiler will flag any remaining use of `Driving2`, so I do not need to search the rest of the project for stray references. A test should confirm, for a bot in each of the drive states and one out of the car, that "come here", "stop", "climb" and "hit" take the same branches as before. The in-car states to cover are Snap, Hands, Wait, Go and Out.